The mail processor controller client always connects to the processing service over a local named pipe. That rules out deployments where the service is reached over TCP, for example on a platform where named pipes are not practical or when the transport has to be set by configuration. The client should accept a chosen binding type, a port, and optionally a TCP security mode. Existing callers should keep today's named-pipe behaviour.

Today the constructor of WcfMailProcessorControllerClient builds its binding inline by calling EstDefaultWcfBindingFactory.CreateDefaultBinding(WcfBindingType.NamedPipe, pWcfTimeout, TimeSpan.Zero). It hands that binding to the duplex channel factory with hostName "localhost" and no port. The transport is fixed, so a caller has no way to ask for TCP. I want to add optional parameters for the binding type (default NamedPipe), the port (default 0) and a nullable SecurityMode. Callers that pass only the timeout then behave exactly as before. I build the binding once before constructing the channel factory. If a security mode is given and the binding turns out to be a NetTcpBinding, I set its Security.Mode. For any other binding the mode is ignored. I adjust the binding this way, and leave CreateDefaultBinding's signature alone, because that factory is probably shared with other clients. The port goes through the factory's port argument. I still need to check how the factory treats port 0 with a named-pipe binding.

The agent side has to pass its configured values. AgentMessageProcessorBase reads them from AgentSettings (MailProcessorControllerBindingType, MailProcessorControllerPort, MailProcessorControllerTcpSecurityMode), and those settings have to exist. The server side probably needs a matching TCP endpoint. Tests should pin down three things: the default constructor still yields a named-pipe binding, a TCP request applies the given port and security mode, and a security mode passed with a non-TCP binding is ignored.